After a player wins a stage, the saved stage position is correct. But if they quit, start the game again and then lose a battle, the saved position is no longer kept. The scenario menu should still offer the stage they had reached, across restarts and losses.

When GMain reads the saved preferences at startup, it sets m_iCurStage from "CurrentStage" but leaves m_iLastStage untouched. In a fresh run that field probably still holds its default. Losing a battle probably writes the saved position back from m_iLastStage, so the earlier progress gets overwritten. Within a single session this goes unnoticed, because winning a stage keeps the two fields in step. The fix is to copy the loaded m_iCurStage into m_iLastStage right at load time, so both start from the persisted value. I prefer this to changing what the loss path saves, since the loss logic depends on m_iLastStage already being correct, and the real gap is at load.

The test needs a real restart between the win and the loss. It wins stage 3 and checks that "CurrentStage" is "4". Then it restarts, plays stage 4 and loses, and checks that "CurrentStage" is still "4". After one more restart, the scenario menu should still draw the "5. Battle of Britain" label.